When columns are added to the sortable list view after the user has already clicked a column header, sorting by one of the new columns fails: those columns have no stored sort direction. Separately, each header image update leaks a native string. Sorting should work for every column present at click time, and header updates should stop leaking memory.

Right now `sortDirection` is created lazily on the first column click with length `Columns.Count` and is never resized. If columns are added afterwards, clicking one of them probably indexes past the end of the array. The fix I want is to grow the array whenever it is null or shorter than `Columns.Count`. `Array.Resize` handles the null case by allocating a new array. It also keeps the directions already stored for existing columns, so the user's current sort states survive the resize. That is better than reallocating from scratch, which would reset them. New slots start as null, meaning unsorted, which matches how a fresh array behaves. I only grow the array and never shrink it. If columns are removed, the extra entries are harmless. I'll update the doc comment on the field to describe this.

In `SetHeaderImage`, `pszText` comes from `Marshal.StringToBSTR` and is never freed. I'll call `FreeBSTR` right after the `SendMessage` call returns. HDM_SETITEM copies the text, so freeing it then should be fine.

A test should add a column after a first click and then sort by it. It should also check that the existing columns keep their directions.